Under locales that use a comma as the decimal separator, the one-key full-level box may misread the table's dot-formatted cost or fail to parse it. The price should read the same on every device. Hiding the box also should not play the close-button sound.

Right now the cost string from PayTipsData.Instance.GetCost is passed to float.Parse with no culture, so the current culture decides the decimal separator. A cost written with a dot can parse to a different value under some locales, or throw and stop the setup before PayBtText is filled in. The table always uses a dot, so I will parse with CultureInfo.InvariantCulture. Forcing the app's culture globally would also work, but it could affect other formatting. The same float.Parse pattern appears in the other pay boxes, so those need the same change. A test should set a comma-decimal culture and check that a dotted cost gives the expected value and button text.

Separately, Hide plays CloseBtClick every time it runs, including when the box is closed from code and not from a click. I will remove the sound from Hide and leave the DOTween slide-out as it is. I still need to check whether the close-button path plays the sound itself. If it does not, the sound should move there rather than disappear.